Each folder entry in the folder list holds only its name, path, record number, type and next link. It has no tie to the folder's node in the folder tree and keeps none of the messages read from an mbox file. So whoever works with a folder has to look up its tree node separately and parse the mbox again to get its messages and their headers. I want each folder entry to carry its tree node, the parsed mbox messages and their headers, so the window can go straight from a folder to its contents. The entry's type should also follow the project's class naming.

Today the folder list is a hand-built singly linked list. Each entry has `foldername`, `folderpath`, `record`, `type` and `Next`. `ListOfFolder.Add` links the entry it is given directly into the list. It does not copy the entry, so the entry's `Next` gets overwritten. `Retrieve` walks from `Head`, and position 0 is the newest entry. The removal routine unlinks the second node, never `Head`, and with a single node it throws. None of that behaviour is the problem here, and I mean to leave it as it is.

What is missing is state on the entry itself. I want three new fields on it: a `TreeNode`, a `List<Mime>` of parsed messages, and a `List<clsMessageHeader>` of their headers. Adding these brings in `System.Collections.Generic` and `System.Windows.Forms`. A side dictionary from path to node and messages would also work, but `Add` already links the caller's own entry object, so that object is the natural place to keep this data. I also rename the type to `clsFolderList` so it sits beside `clsMessageHeader`. That rename touches `Head`, `Add`, `Retrieve`, `Travel` and `Temp` here. Every other file that builds or reads folder entries probably needs the same rename, and I still need to check those callers.

The new fields start out null. Any code that fills or reads them has to create the lists first or check for null. I should also confirm that `Mime` and `clsMessageHeader` resolve in this namespace.

A test should check three things. First, after `Add`, `Retrieve(0)` gives back the very same entry with its tree node and message lists intact. Second, a position at or past the count still returns null. Third, the list order is unchanged by the rename.